This partial file of the workbook class still opens with the old class name, GARSAZAWorkbook2, while the other partial files of the class are being renamed to USIWorkbook2. It also relies on unqualified names: GetGLAnalysisLabelRow for the GL analysis label row, and strDateFormat for formatting booked, move-out and transaction dates in the filter description text. Once the rename is done, the class must still compile as one class. The analysis label lookup and the date text must keep working as they do now, with the same label captions and the same date format.

Right now this file declares Partial Public Class GARSAZAWorkbook2. GetAALabel reads the label row by calling GetGLAnalysisLabelRow(OrgCode) with no qualifier. The code that builds the filter description formats datFromDate and datToDate with a bare strDateFormat in three places. The first writes "BOOKED DATE: ". The second writes "MOVE OUT DATE: " from EndDateTo. The third writes "DATE: " from TransDateTo. Each writes one date when from and to are equal and a "from - to" range when they differ. It writes nothing when datFromDate equals GARSAZAConstants.NullDate.

The other partials now declare USIWorkbook2. If this file keeps the old name, it turns into a separate class that holds only these members. They would lose access to OrgCode, Type and the rest of the class's state. So the first job is to rename the class, matching the sibling files so all partials combine into one type. The member-level changes are made because the bare names may no longer resolve after the move. The file imports GARSAZAOffice.EBMSInitializationModel, which probably supplied strDateFormat. Another module probably supplied GetGLAnalysisLabelRow, and I should check how that resolves now.

I will qualify the references explicitly rather than add imports. I will call SpreadSheetFunctions.GetGLAnalysisLabelRow and use USIOffice.EBMSInitializationModel.strDateFormat. One reason is that the file already carries Imports GARSAZAOffice.EBMSInitializationModel. Adding a USIOffice import next to it could leave strDateFormat ambiguous if both namespaces declare it. Full qualification makes it clear which format string is used. I am not changing the GARSAZAConstants.NullDate comparisons or DenullDateTime in this step, because they still resolve. I should confirm that USIOffice.EBMSInitializationModel exposes strDateFormat and that SpreadSheetFunctions exposes GetGLAnalysisLabelRow with the same signature.

For edge cases, the behaviour of the three date blocks has to stay the same. A single date when from equals to, a range when they differ, and no text when from is the null date. Only the source of the format string changes. If the USI format value differed from the old one, the description text would change without warning, so I should check that value. For GetAALabel, the returned row must still have the same column layout: 0 to 11 hold captions and 12 to 17 hold the rest. Otherwise the label indexing breaks.

Beyond this file, every partial of the class has to use the same new name, and callers that construct or reference GARSAZAWorkbook2 need updating too. A test should build a filter description with equal and with differing From/To dates for each of the three sections and check the exact "BOOKED DATE:", "MOVE OUT DATE:" and "DATE:" text in the expected format. It should also check that a null from-date produces no date text, and that GetAALabel returns the caption from the GL analysis label row for a known code.